Several ParentContainer getters in the CyPhyML wrapper classes fetch the parent folder into a local that never affects what they return. A comment even admits this. The dead read clutters the code, makes each call do extra work, and misleads readers about how the parent is resolved. It should be cleaned up with no change in behaviour.

In this file, two ParentContainer getters read `(Impl as MgaFCO).ParentFolder` into a `folder` local. They then resolve the parent only from `ParentModel`. Meta reference 58610 gives a DesignContainer, 58143 gives a ComponentAssembly, and anything else returns null. The folder value is never consulted, and the comment in the first getter says so. I am removing the `folder` reads. I am also trimming the comment so it only states that a connection in a folder, or in any other model kind, gives null. I am not making the folder feed into the result. That would change behaviour, since a folder-held connection is meant to yield null.

The same pattern shows up in other wrappers, and they get the same cleanup. The Units wrapper has the mirror case: it decides by folder and leaves a `parentModel` local unused, so that local goes instead. The model-based checks and their order stay exactly as they are. One thing still needs a look: whether reading ParentFolder had side effects a caller relied on. That seems unlikely. A test should pin down the three outcomes: a DesignContainer parent, a ComponentAssembly parent, and null for a folder or an unlisted model kind.